The arrow-path walker in the test code works out each step by checking whether the tile type's name contains "Up", "Down", "Left" or "Right". That breaks quietly if the enum is renamed. The test should take its step direction from the same direction mapping the game uses, so the test and the game cannot disagree.

Right now the walker reads `heading` from `board[(row, col)].tileType`. It calls `ToString()` on it up to four times per step and matches on substrings to get `dRow` and `dCol`. It then steps forward until it reaches a cell that is not already in `hit`. The string check is fragile and does not reuse the game's own rules. A name like "UpRight" gives a diagonal, and a name with none of those words gives no movement at all, which would make the inner loop repeat forever over a cell already in `hit`. A second copy of the direction logic can drift from the real one.

`MagicArrow.Common.Helper` already has an extension `CreateVectorByDirection` on `Tile.TileType` that returns a `Vector3`, so I use it and cast `step.y` to the row change and `step.x` to the column change. I still need to check that this helper treats up as +y, because the old code counted "Up" as +1 row, and the game's convention may differ. The cast to int assumes the vector holds whole-number components. A test should pin down that every arrow tile type moves by exactly the expected row and column offsets.